The goods-in list report dialog (dlgGoodsInList) does not build against the current shared libraries. Its load, help setup, data query and filter error handling still call helpers such as UIGrid, UIData, dlgStorages, frmMdiMain.SetHelpName, DbSQL and showException, which the rest of the report forms no longer use. The dialog should compile and open again, with grid setup, the supplier list, help registration, the column-config menu, the query and filter error messages working the same way as the neighbouring report forms. Without this, the whole report project cannot be built.

In dlgGoodsInList_Load the dialog calls UIGrid.InitGridView, UIGrid.SetSumColumn, UIData.InitSupplier, dlgStorages.Init and UIGrid.Instance.InitMenu. SetPower calls frmMdiMain.SetHelpName three times and then ThisPublic.SetDateTypePower. The query reads through DbSQL.Read("PB_GetGoodsInList", strWhere), and a bad filter expression goes to showException. None of these match the API that the other report forms are moving to. XyStockOutSearch and the money-type report now use ZalneNex.Dev.DevFunc.InitGrid, ThisPublic.InitSupplierInfo, HelpManager.Instance.Add and DevColumnConfig.Instance.InitGridColumnConfig. I am following that pattern rather than writing local shims named after the old helpers. Shims would keep the form on a separate path from its siblings.

The mapping is mostly one to one. The grid is set up by DevFunc.InitGrid. The supplier combo is filled by ThisPublic.InitSupplierInfo(cboSupplier, 0L). Help registration goes through HelpManager.Instance.Add for the form, btnHelp and the report menu item. The column menu is set up by InitGridColumnConfig, which keeps the same order after InitPopMenu and SetPower. The filter error is shown through ZalneNex.PublicFunc.MsgError with the same Chinese message; the exception detail is no longer passed. The read goes through a ReadGoodsInList method in the designer part, which this form needs anyway. The sum column is set by a local SetSumColumn, which probably lives in another partial of the form and still needs checking.

Two spots have no direct replacement. For cboStorages I only clear the items, so the storage combo starts empty. For the date-type power call I found no equivalent, and XyStockOutSearch drops its InitDateRangePower call as well. Both need a look later: I need to find out whether a storage loader and a date-range restriction exist somewhere in the current libraries, because without them the storage filter has nothing to pick and every date type stays open.

After the change, the project should compile. A test should check that opening the dialog fills cboGoodsType with exactly three entries and fills the supplier list. It should check that a search rebinds gcInList and applies Filter again. It should also check that an invalid filter expression shows the message instead of throwing.